Tests for the frame 5 screen can check its switches and pills, but not the number the wood row puts on the stock strip, nor whether the pouch has moved past its base size. Tests need both read-only views to pin stock and pouch behaviour.

The frame 5 panel already exposes several for-test accessors, such as Frame5WoodSwitchForTest, Frame5CompostPillForTest and Frame5WoodPillForTest, but nothing reaches the stock strip's text or the pouch size. I want two more read-only properties in the same style. For the strip, the wood row is the first entry of fr5StockItems, and its label sits in Item2, so I read fr5StockItems[0].Item2.text. When the list is empty, indexing would throw, so I return null instead. That lets a test assert "no strip row" without a try block.

For the pouch, I read Pouch.Count from current and fall back to ViewModel() when current is null, so the property works before anything has been rendered. The tier is 1 once the count is above five and 0 otherwise; a count of exactly five stays at 0. Tests should cover the empty strip, a pouch of five, and a pouch of six.